Loading a cutlist whose General section declares more than 255 cuts (NoOfCuts) fails, because the count is read as a byte. Long recordings can have many cuts, so a cutlist with 256 or more cuts should load all of them into the cut grid.

When a cutlist is read, the loop bound comes from Conversions.ToByte on the NoOfCuts value from the General section. A byte only holds 0 through 255, so a value of 256 or more probably throws an overflow or conversion error instead of loading the cuts. The comment above the reads even states the 0–255 range as if it were a rule. Nothing in the loop body needs a byte. The index i is already an int and is only used to build the "Cut" section names. So the simplest fix is to parse the count with Conversions.ToInteger and keep the rest of the loop as it is.

A missing NoOfCuts still defaults to "0", which gives loopTo = -1 and no iterations. That part of the comment stays, and the byte part goes. A test should write a cutlist with NoOfCuts=256 and 256 Cut sections, open the video, and check that main.Cuts has 256 entries.